The hosting layer no longer builds against the current Core ground and geo model. Core has renamed several ground states and places, and the remaining taxi path, nearest-aerodrome and nearest-reporting-point results come back in new shapes. The hub code that builds the phone's ground view, picks the ground and tower roles and writes the taxi hints still uses the old names. Bring this code in line with Core so the app compiles again. The phone must see exactly what it sees today: the same trail coordinates in [lon, lat] order, hints, roles, shutdown countdown and take-off permission.

Today the ground part of the hub reads Core by names that are gone. It matches on GroundState.ShuttingDown, AtStand and HoldingPosition, and on GroundPlace.OnRunway and Apron. It builds the trail from RemainingPath points through their Lon and Lat members. In Core these are now GroundState.Shutdown, Parked and HoldPosition, and GroundPlace.Runway and Intermediate, and RemainingPath yields plain tuples. So this part stops compiling. The same thing happens next door, where the reporting-point and aerodrome lookups now expose Point and Aerodrome in place of P and A, and RoomBlock's flag is now forController. This work is about making the phone-facing code follow those names without changing behaviour.

The risky spot is the trail. The comment promises [lon, lat] pairs in GeoJSON order, rounded to six decimals, and the web chart depends on that order. With a tuple there are no names to lean on, so I write the pair as Item2 then Item1, rounded the same way. That only holds if RemainingPath's tuple puts latitude first and longitude second. That is probably the case, since Core's geo helpers tend to list lat before lon, but I still need to open the Core signature and confirm it. A swapped pair would still compile and would put every taxi line in the wrong place. I could add a named tuple or a wrapper on this side, but that only hides what Core returns. Reading Core directly and matching it is simpler, and one conversion site is easy to check.

The renamed enum members look like plain renames, and I map them one to one. ShuttingDown becomes Shutdown, so ShutdownSec still comes only from that state. It also still keeps the free-taxi hint away during shutdown. AtStand becomes Parked, and I keep the groundRole rule that picks APRON for a parked aircraft when a GND unit also exists. HoldingPosition becomes HoldPosition, used both in the free-taxi hint and in the state text next to Stopped. OnRunway becomes Runway, used for the no-chart hint, the self-cleared take-off hint, the RunwayHint override and CanTakeOff. Apron becomes Intermediate in both place lists, the free-taxi one and the cleared-limit one.

Intermediate is the one I'm unsure about. It could be more than a new name for Apron, and it might now take in places the hub used to see as something else. Before I settle on it, I need to check in Core how GroundPlace is worked out, to be sure the set of places that get "tap a point" or "cleared to …: tap the next point" hints stays the same. Also, GroundRules.AllowedAt receives the place as before, so the Allowed list follows whatever Core does with it.

The GroundView record no longer sits in the views file, so the positional constructor call here has to match wherever it lives now, with the same parameter order. Otherwise the long run of false and null arguments shifts without the compiler noticing when the types happen to match. The other partials of StateHub in this project need the same renames, and the socket partial needs to build too. The Geo namespace comes in where the new lookup shapes are defined, and Core.Constants goes where it is no longer used.

A test should build a ground view from a known remaining path and check that each trail entry is [lon, lat] with six-decimal rounding. It should also check three state rules. ShutdownSec is set only in the Shutdown state. A parked aircraft at an aerodrome with both APRON and GND units gets the APRON role. CanTakeOff is true on Runway or LinedUp when RunwayRefusal is null and the flight is either cleared or not gated. A hint test for HoldPosition and for an Intermediate place would catch a wrong mapping.